With the train-colour option on (m_sba[12] set), drawing a rail that belongs to no signal block looks up Heisoku.m_ti with that rail's negative block index and can fail. Rails outside any block should simply keep their normal colour. Separately, reading a saved entry's name through readDIS never returns the string to SPRead, so the name is lost on load.

In the 2D rail drawing, both the hs!=0 branch and the centre-line branch read Heisoku.m_ti[Rail.m_iHS[rn]] whenever m_sba[12] is non-zero. If the rail has no block and m_iHS holds a negative value, that is an out-of-range index. I will add Rail.m_iHS[rn]>=0 to both conditions before the lookup, rather than catching the failure, because a rail with no block has no occupying train. Such a rail then keeps the colour c already chosen, and the existing t>=0 check still handles an empty block. putMapS has the same lookup and gets the same guard, so the two views agree. A test should draw a rail with m_iHS of -1 with m_sba[12] set, in both the hs!=0 and the hs==0 paths, and expect no failure and the default colour.

In readDIS, both the FileDataInput and the DataInputStream overloads take J_String s by value. The name the callers should get back probably has to be assigned to that parameter, and SPRead passes in a null j, so anything assigned inside is lost when the call returns. Making the parameter ref on both overloads lets the string reach the caller. Every call site must also pass ref, so both SPRead overloads change with it. Any other callers of readDIS still need a look. A test should read back a written entry and check that j holds the stored name, not null.